The test suites still carry job numbers from an old work plan. Test method names start with prefixes like Job22_, Job13_, Job24_ and Job10_, and class summaries begin with "Jobs 22, 13 (joysticks) and 24" or "Jobs 10-15". Those numbers mean nothing to anyone reading the tests or a failure report now. Each test and summary should be named and described only by the behaviour it checks.

In CarTests the summary describes its contents as jobs 22, 13 (joysticks) and 24. Its three facts are named Job22_GearsFromRpm…, Job13_TheJoysticksDrive… and Job24_AMovingTouchDragsTheCube. RaceTests does the same with "Jobs 10-15" and Job10_ through Job15_ prefixes. GarageTests has a "---------- jobs ----------" separator comment. The rest of each name already says what the test checks, so the prefix adds only a reference to a plan that no longer guides the work. Once the prefix is dropped, the xunit display name reads as a plain behaviour.

I will strip the prefixes and rewrite the CarTests summary to say what it covers: scripts that no scene loads, namely PlayerCar_Script with its joysticks and IFpressCube, placed on objects the way a scene would hold them. The same sweep goes through RaceTests and the garage divider comment. Renaming is safe here because the names are bare method names with no string references. Still, any run filter or CI list that names a test by its job prefix would need a look. No test bodies or behaviour change. I should also check that no two tests end up with the same name after the prefix goes. Job10_ covers two tests and Job12_ covers two, but their remaining names are different.